The drawing code spells the same DXF primitives and text alignments several different ways. One place says LINE, another Line; one says POLYLINE, another LINESTRIP; vertical alignment appears as Baseline, BASE_LINE and TOP. The welded-plate weld symbol drawing still uses the old spellings. It needs to use the single naming scheme for element kinds and vertical text alignment that the rest of the connection drawings are moving to, so the project builds against one consistent vocabulary. Every weld symbol, label, tail, arc and base line must render exactly as it does today.

The weld symbol drawer opens each primitive with mDxf.Begin and a DxfDrawing.EElement value, adds vertices, and closes with mDxf.End. Today it uses LINE for the base line and the short tick lines, POLYLINE for the fillet triangle and the open V-shaped "star" strokes, and ARC for the symbol-4 arc, which gets a radius of one third of the weld length and a vertex at the origin. The label block sets text justification with VerticalTextAlignment.Baseline. Other drawing code in the joint classes uses different spellings for the same ideas, such as LINESTRIP, Line, Polygon, PolyFilled, DIMENSION, Dimensions, TOP and BASE_LINE. Those spellings are being collapsed into one set: Lines, LineStrip, LineLoop, Solid, Arcs, Dim, Top and BaseLine.

The work here is renaming, but each rename has to keep the drawing's meaning. LINE becomes Lines. Every LINE block in this file feeds vertex pairs, so reading them as independent segments gives the same output. ARC becomes Arcs, with the radius-then-center call order unchanged. Baseline becomes BaseLine. HorizontalTextAlignment.Left is already in the target form and stays as it is.

POLYLINE is the one that needs thought, because the new vocabulary has both LineStrip, which is open, and LineLoop, which closes back to the first vertex. The star strokes in the symbol code go from one outer point to the origin and out to the other outer point. That is a V, not a triangle, and LineLoop would add a closing edge across the top that is not there today. The fillet triangle blocks start at the weld-size vertex and then branch on the direction of the global axis. I will confirm that any closure they need is already supplied by an explicit repeated vertex and not by implicit closing. Either way, POLYLINE was drawn open, so LineStrip is the faithful replacement everywhere in this file.

I also need to keep the orientation logic intact. The branches compare GlobalReferencePoint.x with GlobalPointSize.x, either by the MathEx.ZERO tolerance or by the greater-than test that flips the triangle's corner. Those conditions and the vertex coordinates, which use GetWeldSize, GetWeldSymbolSize and the 0.7 and 0.9 factors, stay the same. Only the element identifiers and the one alignment value change. The symbol-4 arc stays guarded by FSymbol == 4.

Beyond this file, the other drawing classes have to move to the same names so that nothing still references the old members. That includes the joint drawing helpers and the splice plate and dimension code, and probably the enum definitions themselves. I still need to check any remaining users, such as the leader drawers, for stragglers. Horizontal alignments like LEF and LEFT appear elsewhere. They belong to a separate cleanup, and I will leave them unless they block the build.

A test should render each weld symbol variant, including symbol 4, in both axis orientations, and compare the emitted DXF entities with the current output. It should pin down three things. The V strokes stay open, with two segments and no closing edge. The tick and base lines come out as single segments. The arc keeps the weld-length-over-three radius. The label should still be left-justified on the baseline, with the top and bottom labels one entity spacing above and below the base line.